Request-completion callbacks compare against the success value of RequestResult under several different spellings (Success, Succeed, Result_Succes). The enum's success case should have one clearly spelled name that every caller uses, so the code compiles and reads the same everywhere.

In this menu, OnGetFriendsRequestComplete and OnConnectionCheckComplete only take their success branches when result equals RequestResult.Success. Other callbacks check the same outcome under other names: Succeed in the daily leaderboard widget and Result_Succes in the platform services revision check. The enum's success member is being settled on a single name, Succeeded. Every comparison has to switch to it, or the project stops compiling. I could keep the old spellings as aliases, but that would keep the drift going and let new code pick any variant. One name with no aliases is cleaner.

This is a name-only change. The branch bodies and the else paths stay as they are. In the turn-based match manager some of the success checks are combined with a null check on the content, and only the enum name in those checks changes. I still need to search the whole project for any leftover old spelling. I should also check whether any code turns RequestResult names into strings or parses them back, because a rename would affect that.

A test should confirm two things. First, the project builds. Second, a Succeeded result still drives the friends and connection-check callbacks into their success paths, while any other result still takes the failure path.